The landMap flag currently means "not land", which is backwards and confusing. The build-area overlay, fertility overlay and editor all read it in that inverted sense. We want true to mean land everywhere, so code and editor tools say what they mean.

Today MapSingle.HasLand returns the negation of landMap. Following that, the building-area overlay starts every cell as Clear when landMap is set and Red otherwise. It then paints buildable nodes Green, or Clear when onlyRed is set. The class summary even says cells with the flag are not land. I am flipping the convention so that landMap true means land. In this file, that means land cells start Red (taken unless later marked buildable) and non-land cells start Clear. I also fix the summary to say cells without the flag are not land.

The alternative is to keep the inverted storage and only rename things. That leaves every reader negating, so I am flipping the data instead. HasLand drops its negation. Fertility_Visual gives index 4 to water, meaning cells without the flag. Editor land brushes probably write the opposite value now, and that still needs a look, as does any saved map data. Tests should pin down the following:
- Land_0 clears the flag and Land_1 sets it.
- Water cells are not buildable.
- The overlay shows taken land red and free land clear.
- Fertility shows its real column on land.